The carrier-to-interference calculation in the coordination code no longer builds against the reorganised data layer. Its shared filing and overlap types now live under the Coordination data namespace. Its notice-type check refers to a "Space" category, while the sibling calculations test for geostationary notices. It also reads the overlap frequency in a way that no longer matches the overlap type. I want this calculation brought back in line so it compiles, still compares geostationary pairs, and keeps using the overlap's assigned frequency in MHz in every link budget and worst-location lookup.

Right now the class imports `ZendaDor.Data`. `Run` only proceeds when both notices have `NoticeType = FilingData.NoticeData.typNoticeType.Space`. Six places then read the overlap frequency as `objAss.objData.overlap(Frequency.enumType.MHz)`, which treats the overlap as something indexable by unit. Those places are the downlink and uplink worst-location lookups, `CI_Downlink`, `CI_Uplink` and `CI_Bidirectional`. The same object is already used through a named member, as `overlap.Bandwidth(Frequency.enumType.kHz)`, for `.OverlapBW` in `CI_Bidirectional`.

The data types have moved under `ZendaDor.Coordination.Data`. The neighbouring calculations (the Appendix 30B annex, the Appendix 8 result code and the GSO downlink PFD check) are switching their import to that namespace. Two of them, the Appendix 8 result code and the GSO downlink PFD check, now compare notice types against `FilingData.NoticeData.typNoticeType.Geo`, in place of the older `GSO` and per-class `GSO_N` enums. So the likely cause is simple drift. This file still points at the old namespace and the old enum member, and it uses an overlap accessor the type probably no longer offers as a default indexer. I fix the import first, then the notice-type test, then the frequency reads.

For the notice type I use `Geo` on both the victim and the interferer, matching the other modules. I do not invent a local mapping or keep a `Space` alias. The pair check should mean the same thing across every coordination calculation, so a GSO pair that qualifies in the PFD check also qualifies here. Next comes `CalculateGeoCentricAngle`, and with no angle the existing single error against the victim notice stays as it is. The doc comment above `Run` still says only space-to-space pairs are compared. It probably deserves rewording to say geostationary, so readers are not misled.

For the frequency I call `overlap.Assigned(Frequency.enumType.MHz)`. This follows the named-member style already used for `Bandwidth`. I take `Assigned` to be the overlap's assigned frequency, which is probably what the old default accessor returned. I still need to confirm that it returns the same single value in MHz and not a band edge. That matters because the value feeds both the path-loss terms and `Retrieve_DownlinkESLocation`, `Retrieve_UplinkWantedESLocation` and `Retrieve_UplinkInterfererESLocation`. Those lookups return worst points from a separately keyed cache. If the key frequency changed meaning, cached worst locations could be reused across mismatched calls. The existing guards on `pointIndex` against the grid count stay in place and only catch out-of-range indices, not wrong keys.

Edge cases stay as they are. A pair where either notice is not `Geo` still returns with no result and no event. An empty or missing earth-station grid still skips silently, because the grid retrieval has already reported. The interferer-side uplink branch still dereferences `wlES.pointIndex` without first checking `wlES` for Nothing, unlike the other two branches. That is worth a look, though it is not what this task is about. Other files referencing `typNoticeType.Space` or the unit-indexed overlap may also need the same treatment; a project-wide search will tell.

A test should pin down three things. A pair of geostationary notices with overlapping assignments produces downlink, uplink or bidirectional results. A pair where either side is not `Geo` produces nothing and raises no event. The frequency handed to the link budget and to each worst-location lookup equals the overlap's assigned frequency in MHz, and `OverlapBW` is still the bandwidth in kHz.